In the IP setting change routine, the settings table serialized for sending to the RP60 is held in a buffer named as if it were received data. That is misleading, because a separate receive path (rcv_cmd, rcv_cmdlen) sits right beside it. The buffer should be named for what it holds, outgoing settings, with no change in behaviour.

The routine marshals a Setting_Tbl into unmanaged memory and copies it into a byte array of len bytes. It sums every byte except the last into check_sum and writes (byte)(0x100 - check_sum) into the final slot. It then passes the array to RP60_Socket.Data_SendSet along with the command text in snd_data. The array is called rcv_data, but nothing is received into it. It is the payload being sent. Since the same call also takes rcv_cmd and rcv_cmdlen by ref for the reply, the name makes it look like the device's response ends up there. I am renaming it set_data to match its role.

The rename is purely local. I have to change the declaration, the Marshal.Copy target, the checksum loop, the checksum write, and the argument to Data_SendSet. Other methods in this class may use rcv_data for real receive buffers, and those stay as they are. Behaviour should not change: the same bytes, the same checksum over indices 0 to len-2, and the same call. A build plus a quick IP-change round trip is enough to confirm it.